The owner-drawn tab strip paints tabs wrongly. When one tab in its default state redraws, it wipes the background of every other tab. A selected tab whose state also carries other flags, such as focus, loses its highlight colour. Each tab should paint only its own area, and every selected tab should be highlighted.

In the DrawItem handler, a tab whose e.State is zero calls g.Clear(defaultGgColor). Clear fills the whole graphics surface, not just that tab, so redrawing one unselected tab repaints over its neighbours. I'll fill only e.Bounds with a SolidBrush of the same colour. Any non-zero state keeps drawing the page outline as before. The new brush is never disposed, and that matches the existing `bs` brush further down. Wrapping both in using is worth a look, but it isn't this fix.

The highlight test compares e.State == DrawItemState.Selected exactly. A selected tab that also has Focus or other flags fails that comparison and drops into the image branch. Masking with DrawItemState.Selected fixes it. A test should check that a state of Selected combined with Focus fills with focusBgColor, and that a zero-state redraw leaves pixels outside e.Bounds untouched.